Two editing problems need fixing. First, when a document's last paragraph has no paragraph mark (for example RTF ending in "Two}" with no \par), Select All followed by Delete appears to leave that paragraph's final character behind. It should leave a single empty line. Second, htmlpdf's paragraph commands (HtsSetHeader, HtsSetMiscParaType, HtsParaNormal, list, form, link and rule insertion) must act on the paragraph that is selected, and leave its neighbours alone. HTML-built documents depend on these commands to style the right text.

Select All over a document whose last paragraph has no mark probably computes its end one character short. The end is likely taken as the position before the last paragraph's mark. When there is no mark, that position is the last real character, so Delete keeps it. I need to find where TE_SELECT_ALL sets the end column and make it run to the true end of the last line when no mark is present. The paragraph-mark case must still behave as before. A test should read "One.\par Two" with no trailing mark, select all, delete, and expect the texts to be exactly one empty line.

The htmlpdf commands work on the current selection. They probably locate the paragraph through the line flags, which may not match how the control now marks paragraph boundaries. If so, they could change the wrong paragraph or fail. I need to check how PDFSubMain resolves the selected line to its paragraph, and make it agree with the control's flags. The check should go through TerGetParaInfo, whose aux value carries the HTML paragraph type: heading level 2 reads as 2 << 6 and preformatted as 2 << 9.

The test reads two paragraphs through HtsRead and selects part of the second. It then checks that heading, preformatted and normal each set line 1's aux, and that line 0 stays at 0 after the reset. The remaining commands should return true: HtsSetList, HtsSetListEx and HtsSetForm on the same selection, link insertion mid-paragraph, and rule insertion at column 0. Column 0 is the edge case, since a rule there has to split or precede the paragraph correctly. The other commands may share the same lookup, so they probably need the same fix.